The field accessors for `ErrorsTypes` on `LocalizedException` cast the field address through `void*` before casting it to the element pointer type, and the same noise appears across the interop wrappers. This is a cleanup only: the casts should read plainly, and behaviour must stay identical.

Today the `ErrorsTypes` getter and setter compute the field address the same way. They take the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, add the offset from `il2cpp_field_get_offset`, and store the result in an `IntPtr`. They then go through `(void*)` before casting to `ErrorUtils.ErrorType*` to read or write. An `IntPtr` converts explicitly to any pointer type, so the `void*` hop does nothing. I'll cast straight to `ErrorUtils.ErrorType*`. The address arithmetic stays exactly as it is, so this is purely readability.

Other wrappers carry the same pattern. There are `(void*)(&x)` arguments to `il2cpp_field_static_get_value`, `(void**)null` arguments to `il2cpp_runtime_invoke`, `(nint)0` comparisons, and `(void*)` before unboxed `bool*` reads. Those files probably get the same treatment, and I'd scan the rest of the project for leftovers. No behaviour should move. A test only needs to confirm that reading and writing `ErrorsTypes` round-trips a value through the native field as it did before.